The test-built game world is still missing much of what a new game needs. A Classic new game has no prologue apartment and no intro sequence, and the intro tutorial's prompts never show or advance. The map cannot zoom, pan, place waypoints or fast-travel, and walking into a point of interest discovers nothing. The cargo door shows the wrong truck's inventory. There is no bench to sit on, the lake does not respawn the truck, and the world has no southern edge. Spawned AI cars can also head the wrong way. All of this should work as in the real game, so tests can cover it.

Today the intro is only a bare object. I create an inactive "Intro Director" with an IntroSequenceDirector and point StartIntroDirector at its PlayableDirector, but that director has no timeline. Nothing fades in, no first prompt appears, and game.Tutorial is never built. The CityApartment scene probably falls through to the empty builder that the AdditiveScenes loop registers, so PrologueSequenceDirector has nothing to hand to the GameManager. I'll give that scene a builder that creates an inactive Meredith and a "Prologue Sequence" director. Its timeline has one GameObjectPlayableAsset clip that turns her on for 600 seconds. The intro timeline gets an IntroTransitionToPlayer clip for a hidden "First Tutorial" and a UIFadePlayable that fades from the game's FadeImage over one second. Both clips run for 120 seconds, which outlasts any test. The tutorial gets two steps, Walk and Look around, and each step has its own listener. The prologue's conversation is not in the dialogue database, so a test has to run EndPrologue() through Lua itself.

The map's MapController has images, but it has no scroll rect, no aspect fitter and no zoom levels, so zooming and panning do nothing. The zoom levels are stored as a private nested MapLerpInfo type. Rather than widening MapController, I'll build an array of that type by reflection with scales 1, 2 and 4 and set it with SetField, along with a 0.25 second lerp. The icon manager needs a GraphicRaycaster on the view. Its canvas parent, the cursor and each icon's ScaleParent have to be re-homed under the map image and content. Icon prefabs currently have no layer and no size, so the selection raycast can't hit them. I'll put them on the UI layer, 5, and give them a 15 by 15 size. A Diner FastTravelPoint with a collider and a PlayerTeleport gives discovery and fast travel something to test. A road-end AutoPilotPoint does the same for the autopilot. NodeManager.AllNodes also needs the road nodes listed, because the node tools expect them there.

Several smaller mismatches break interactions. The cargo inventory sits on the driven truck, but it is the parked truck's cargo door that shows it, so the inventory moves to truckStatic. The cargo door's PlayerTarget sits at the door's own origin, so I'll offset it one unit back. The minimap's PlayerIcon is a UI Image, but it should be a sprite that follows the player, so it becomes a SpriteRenderer child of the minimap. The agenda needs its blur object set, or opening it probably fails.

For the hazards, the bench, the world edge and the diner are built inactive and only activated after their fields are set. That way their Awake and OnEnable see a complete setup. The trigger volumes go on Ignore Raycast so that ground checks pass through them. The water is on layer 4 and its handler masks Default. The player's RespawnTeleports list holds the lake respawn.

The car direction bug comes from the node linking helper. It overwrites to.DirectionVectorIn every time a node gains a predecessor. When the parking lane merges into a road node later, it replaces that node's road direction, and cars that spawn there head along the merge. The code offers two ways to fix this: order the connections carefully, or only set the direction when it is still zero. The guard is simpler and doesn't depend on call order, so the first connection, the node's own road, wins.

Tests should pin down several behaviours. A new Classic game plays the prologue with Meredith visible, EndPrologue starts the intro, and the Walk step clears when W is held. The = key scales the map content to 2, arrow keys pan it, and the cursor follows the mouse. X places and removes a waypoint. Entering the diner sets Waypoints.Diner and shows its icon. The cargo door opens the inventory.